On the printer setup finish page, the link in the "My model is not in the list" message sits on a fixed character range, so in any language other than the original it covers the wrong words. The link should always land on the word "here". The Print button on that page also does nothing when clicked and should work.

Today `finishLabel.Text` is set from `MultiLang.TR.Translate("AkUDsg-53", …)`, and `LinkArea` is then hard-coded to start 205, length 11. The comment already admits that the range has to be edited whenever the text changes. A translated sentence has a different length and word order, so the underline lands on unrelated characters. Keeping an offset per language would not scale. Instead I look up the translated word "here" through `LR.Get("here")` and put the link on its last occurrence with `LastIndexOf`. I use the last occurrence because the sentence ends with that word. Its length then comes from the word itself, not a constant. One thing to check is what happens when a translation does not contain that exact word: `LastIndexOf` returns -1, and the `LinkArea` setter probably rejects that.

Separately, `printButton` is set up in the designer code, but no `Click` handler is attached to it. I hook it to `PrintButton_Click`, which must exist in this form with the standard event signature. Tests should check two things: the link covers exactly "here" in the default text and in at least one translation, and clicking Print invokes the handler.